The private state structs used by the fillet-overrun closing code have meaningless two-letter names (wg, wi, wj, wk). This makes helper signatures such as dak, dal, dam and dan, and the code that calls them, hard to read and review. Give these structs descriptive names that say what each one holds, and leave behaviour exactly as it is.

Four private structs carry state between the overrun-closing routines. wg holds only overrunTolerance. wi holds the common plane, both contacts and both rails. wj holds the best pole found so far, its score and a found flag. wk holds the common plane, the pole and the other contacts of the junction. They are passed by ref into helpers like dak, which scores a candidate pole by its distance to both contacts. They are also passed into dal and dam, which pick the pole or the other contact depending on whether the support is the common plane. In their current names nothing says what they are for. I am renaming them OverrunToleranceScope, CommonRailPair, PoleSearchState and PoleJunctionScope. Each name follows the fields the struct holds. I am keeping the fields and the method names as they are so the change stays a pure rename.

The rename has to reach every use. That means the struct declarations and the ref parameters of dak, dal, dam, dan and TryFindCommonRailPole. It also means the default(...) initialisations in TryCloseExistingFilletOverruns and TryFindCommonRailPole. The structs are private, so any remaining use of the old names fails to compile. Because behaviour does not change, a clean build plus the existing fillet tests is enough to confirm the change.